The monthly finance administration view crashes when the remembered owner company no longer exists among the loaded companies. This happens, for example, when the ownerID in the navigation Uri points to a deleted company. The view should open normally and select the first company in that case.

When the settlements load and lastOwnerCompanyId has a value, the code selects the matching item in RessSelSettlements with Where(...).Single(). If no company has that SelID, Single throws, and the page fails. The existing comment already names the cause: an ownerID taken from the navigation Uri can outlive the company it referred to. The fallback I want matches what the view probably does when there is no remembered id, which is to pick the first entry.

I'll switch to SingleOrDefault. When a match exists I assign it to SelectedItem as before. Otherwise I set OwnerCompanyListBox.SelectedIndex to 0. SingleOrDefault still throws on duplicate SelIDs, which flags a data error instead of hiding it, so I'll keep it rather than FirstOrDefault. An empty list would make index 0 invalid. It is probably worth checking how the else branch copes with that. A test should load companies without the remembered id and assert that the first one is selected, and that a valid id still selects its company.